In the appointment edit dialog on the reservations page, the start date/time row stays editable even when the appointment is read-only, while the end row is locked. A read-only appointment's start time should be locked like its end time, so read-only appointments cannot have their start changed.

Right now the start row builds its `HorizontalStackLayout` with `IsEnabled = true` and never binds it. The comment above it even says that, unlike the end row, it is always enabled. So when the appointment's `IsReadOnly` is true, the end pickers are disabled but the start date picker and its sibling controls can still be changed. The cause is just a missing binding. I'll bind `VisualElement.IsEnabledProperty` on `startLayout` to `InvertedBinding("IsReadOnly")`, the same helper the comment implies the end row uses, and reword the comment to match.

I'd rather disable the container than bind each picker separately. Disabling it should carry down to the child pickers, and that keeps the two rows symmetric. The `IsEnabled = true` initializer can stay as a default, because the binding overrides it once a binding context is set. A test should open the dialog for a read-only appointment and check that the start pickers are disabled, then open it for an editable appointment and check that they are enabled.